The greenhouse gas and energy calculations no longer build against the current shared enums. The magnesium nutrient types, crop residue treatments, crop sequences and block types have been renamed or reorganised, so the fertiliser, crop residue, supplement and cropping-area code refers to members that no longer exist. This blocks the whole module. Update these calculations to the current enum vocabulary without changing any results. Each old case needs to map to its current equivalent, including a crop sequence category that has since been split into several specific crops, so existing farm scenarios keep producing the same emissions and energy figures.

The file matches on old enum members in several places. The fertiliser emissions code reads the magnesium analysis for NutrientMgTypeEnum.MgO in three spots. The first feeds the dolomite dissolution term in BlockGreenHouseEmissionsFertiliser. The second sits inside the loop over all NutrientMgTypeEnum values, where the MgO entry takes the lime CO2 and energy factors instead of the per-type Mg tables. The third is the dolomite term that is added to FertCO2 before the area scaling. BlockCropResidueEmissions branches on CropResiduesEnum.ploughedIN and burntInField, and on CropSeqNumEnum.Single, wheatBarley, maizeSilage, caBeetTurnips and caLespedezaRye. The supplement setup and the cropping-area loop test BlockTypeEnum.Pasture and Crop.

All of those members have been replaced in the shared enums, and the related files already move to the new names: Pastoral, Cropping, FruitCrop, Fodder, CutAndCarry, MgOxide, and the new electricity coverage and region members. This file has to follow, or it won't compile. The job is a mapping, not a change in behaviour. MgO becomes MgOxide. ploughedIN becomes Retained and burntInField becomes Burnt. Pasture becomes Pastoral and Crop becomes Cropping.

Crop sequences are the part that needs thought. The old wheatBarley value stood for a grouped category, and the new enum lists specific crops. Checking only one of them would quietly send the other crops into a different branch. I therefore test Wheatspring, Wheatautumn and Barleyspring together with Maizesilage in the branch that uses the 4.853 factor. caBeetTurnips maps to FodderBeets and caLespedezaRye to Ryecornspring, which keep the 0.4567 factor. Single has no direct successor, and Undefined is the closest "no particular sequence" value, so it also keeps 0.4567. I considered making the 0.4567 case the default for anything not listed. I rejected that because it would change how sequences outside these branches are handled, and this work should only rename. The numeric factors and the 0.46 and 0.277 product-mass divisors stay exactly as they are.

Some edge cases need care. The magnesium loop still depends on the renamed member being a real member of NutrientMgTypeEnum, so the lime-factor special case fires exactly once per block. Another file now indexes CO2FertMg and EnergyFertMg by MgOxide for drench calculations, so the factor tables need an entry under that key. That still needs a look. The block-type filter for SupplementMadeDryMatterConsumed must keep the same two kinds of block as before. If the dictionary is missing a pastoral or cropping block, lookups later in the supplement code would fail. The cast to CropBlock in the cropping-area loop relies on Cropping blocks still being CropBlock instances.

Outside this file, any other code that compares against the old member names also has to be updated. The compiler will flag those references. Serialized scenarios or lookup tables keyed by the old names probably need a check too.

Tests should pin down that retained residue gives an N2O of residueN × 0.01. Burnt residue should use the 4.853 factor for each of the four specific cereal and maize-silage sequences, and 0.4567 for Undefined, FodderBeets and Ryecornspring. The MgOxide analysis should drive both the lime-factor contribution and the dolomite dissolution term. Supplement dry matter maps should exist for every Pastoral and Cropping block. A regression run on an existing scenario should give unchanged totals.